Two report problems need fixing. First, the cari balance report (Cari Bakiye Raporu) does not work when the size option "NORMAL-ÇİZGİLİ" is chosen. Only "NORMAL" and "KÜÇÜK" give it a font size, row step and rows per page, so a filtered preview in the lined size cannot print properly. It should behave like NORMAL. Second, on Mono the grids in the monthly KDV report (Aylık KDV Raporu) clip or drop cell text because their rows are too short. Every row should be tall enough for its text to show.

In Rapor1, BOYUT.Text selects three linked values: YSAT (font size), YSATt (row step) and toproweli (rows per page). Today only the exact strings "NORMAL" (10, 15, 70) and "KÜÇÜK" (7, 10, 90) set them, and the comment says any other text leaves all three at 0. "NORMAL-ÇİZGİLİ" is a real choice and falls through to zeros. A 0 pt font, a zero row step and zero rows per page probably end in an error message or a preview with no usable page. The fix is to give "NORMAL-ÇİZGİLİ" the same 10 / 15 / 70 as NORMAL and update the comment to match.

I will add explicit equality checks for the new text next to the existing ones. I will not loosen the match to something like StartsWith("NORMAL"). The existing style compares whole strings, and the lined variant probably affects drawing somewhere else, so matching on a prefix could quietly catch other texts. A catch-all default would also hide the next unknown size instead of making it visible.

The test for this goes through the real menu entry. It seeds a FIS_CARI row for C1 in 2026, sets the date range and both cari codes to C1, and sets BOYUT to "NORMAL-ÇİZGİLİ". It hooks PrintDocument2.PrintPage to count pages and answers the dialogs: the print dialog gets OK, and the preview is closed after a short wait so it has time to draw. It then checks that Ortam.Mesajlar is empty and that at least one page was printed. That covers both failure modes, an error message and an empty preview.

For the KDV report, Mono draws a cell's text only when the row is at least the text's height plus 4 px for the border and padding. The row height the grids use now probably falls short of that, and I still need to check how AylıkKdvRaporu sizes its rows. The test adds an SFISB record for month '03' and opens the report from the menu. For the first row of each of dg, dg1, dg11 and dg22, it asserts that every cell's OwningRow.Height is at least PreferredSize.Height + 4, and the grid name is the failure message.